When the lookup box is opened with nothing typed in it, the reference list is unfiltered and ignores the value already sitting in the row. Users want the list pre-filtered by that row's reference column value, so it opens near the current entry.

Right now the filter only builds the prefix match on ReturnColumn when _value.Value is non-null and non-empty. Otherwise vFilter stays empty and the query returns every row. The row already carries a value in _value.ReferenceColumn, so that value can stand in when the user has typed nothing. I pick a single lookup value up front: use the typed value if there is one, and fall back to _value.Row[_value.ReferenceColumn].ToString() otherwise. The existing like-clause building then runs unchanged on that value, and it still goes through EscapeSqlLiteral.

I prefer this to adding a second filter branch, because the two sources produce the same clause. A DBNull cell gives an empty string through ToString, so with both sources empty there is still no filter. The code assumes Row and ReferenceColumn are set, and I still need to check that callers always provide them. A test should cover three cases: a typed value wins over the row value, an empty input falls back to the row value, and a row value containing quotes stays escaped.